A newly created player arrives in the city with no cards and nothing prompts them to choose one. A player without cards should be offered the first-card pick in the city, and that choice should reach the server as the player's own card. The shared city test fixture has to get through this pick, so tests that run after log-in start from a player who owns exactly one card.

The City fixture starts the program, logs in as a new account, creates "CityHero", and then waits until the scene is LVL_Jinzhou and UI_MAIN is open. Game.ActivateSceneInitObject is going to open UI_PICK_FIRST_CARD on top of UI_MAIN whenever the card system holds no card guids. Once that happens, the fixture's current wait would succeed while the pick panel still covers the city and the player still has no card. The tests that share the fixture would then run against a half-finished state.

So the fixture has to finish the pick itself. In the city it keeps clicking m_kBtnChar0 on the pick prefab until the click takes, then confirms through m_kConfirmPanel/m_kBtnCharSelectOK. After that it waits until GetAllCardGuid().Count is 1 and UI_MAIN is open. Waiting on the card count, rather than on the panel closing, confirms that the pick was actually applied. I also update the fixture's summary to say the first card has been picked. The detailed checks belong in CityNetTests, not in the fixture. They should confirm that the panel is gone, that the single guid maps to csv id 1, and that the server's card list holds that guid with cardID 1.